In the big enemy's footstep and head-bob update, the horizontal velocity goes into a temporary local that is used only once, to take its magnitude. I want that step tidied so the intermediate no longer clutters the method, with footstep timing staying exactly as it is now.

Right now, while isMoving is true, the update builds a Vector3 called speed from agent.velocity.x, zero and agent.velocity.z. It then puts that vector's magnitude into speedSqr, and speed is never read after that. The comment above already warns that the value is plain speed and not squared. It then gives the numbers: at speed 3 the divisor is 1.9 and a footstep comes about every 0.63 s. I am going to take the magnitude directly from a Vector3 built inline and assign it to speedSqr, and drop the separate local.

I am leaving the misleading speedSqr name alone. Renaming it would reach into headSpeedWithLengthen and the footstepCycle increment, and the comment already covers the name. The computation does not change: the y component is still zeroed and the magnitude is still unsquared. So headSpeedWithLengthen, footstepCycle and any footstep sound timing should behave identically. There is nothing else to update. A test would check that a given planar velocity still produces the same footstepCycle increment per frame.